The client has no way to switch on a new "Spoor" feature: unlike talisman, masterpiece and artifact, it has no open/closed switch that its UI can check before it appears. Also, the flash-in animation time is fixed and cannot be adjusted at runtime, though some screens need a different value.

In the AssemblyCSharp namespace, this class holds static switches such as isOpenTalisman, isOpenMasterpiece and isOpenArtifact. All of them default to false and probably get set when the server reports which features are unlocked. Spoor needs the same kind of switch so its entry point and windows can be gated. The simplest fit is a static bool next to isOpenMasterpiece that defaults to false, so nothing shows until it is turned on. Whatever sets the other flags still needs a look so that it also sets this one.

flashShowTime is a const, so callers cannot change it. Making it a static float with the same 0.3f default keeps today's behaviour unless someone assigns it. One catch is that callers compiled against the const have the value inlined, so they need a rebuild. Since the value becomes mutable and shared, any code that changes it should probably restore it afterwards. A test should check that the default stays 0.3 and that Spoor starts closed.